The 3D chart axes are addressed through identifiers like gty, gtx, gtz and gua, and their methods have names like a and b. Nobody can tell which axis or setting these mean without reading the comments, so mistakes in the chart code are easy to make. The 3D axis identifiers and methods should have names that say what they are: the column axis, the row axis, and the left and right summary axes. The multiple-pie chart code also refers to MultiplePiePlot by a short name, which is unclear. That code should point plainly at the cytanor.jfree.chart.plot plot type. Chart output must stay exactly the same.

Today the 3D chart setup puts a TextAxis titled from the category axis on Axis3D.gty and a TextAxis titled from the series axis on Axis3D.gtx. It puts two TickLabelAxis instances, both titled from the data axis, on Axis3D.gtz and Axis3D.gua. Only the nearby comment explains this mapping. With the clearer names, gty becomes the column axis, gtx the row axis, and gtz and gua the left and right summary axes. I keep the same four assignments and the same titles, so the result should not change. The comment still uses the old names, so I should reword it to match.

The multiple-pie code builds a MultiplePiePlot using BY_COLUMN extract order, with no background paint and no outline stroke. Later it checks plot1 for that type to reach the inner pie plot through getPieChart().getPlot(). Both places use the short name. The plot configuration code imports the same type under a using alias that I am renaming to JFreeMultiplePiePlot. That suggests the short name now probably clashes with, or could be confused with, another type. I could add a matching alias here too, but there are only a few uses, so writing out cytanor.jfree.chart.plot.MultiplePiePlot in full is clearer. It also matches how PiePlot is already written in full nearby. The type check and the cast have to name the same type. If they don't, a real multiple-pie plot would fall into the single-pie branch and fail on the cast to PiePlot.

Other places also use the old axis names and the a/b methods, such as the axis-title styling in the plot configuration. Those need the same renaming, and Axis3D and the axis classes need the new members. Other callers still need a look. A test should check that a 3D chart gets text axes on the column and row types, with the category and series titles, and tick-label axes with the data title on both summary types. Another test should check that the multiple-pie style still produces the jfree MultiplePiePlot with column extract order, and that the shared pie settings land on its inner pie plot.